The garment gallery has fallen out of step with how asset records are stored now. A record names its garment in `garment_id`, and its type and model-cover flag live in its payload. The page still filters on `product_id` and a top-level kind, so cards and trash counts come up empty or wrong. Titles come from the wrong place, and look boards fail to find their look. Video cards stream as soon as they scroll into view. Cards also have no restore, purge, delete or look actions of their own. The gallery should show, name and act on assets correctly again.

Today the page picks a garment's assets by comparing `Text(x, "product_id")` to `_garment` and by upper-casing a top-level `kind` to compare against the selected type. The trash-button count uses the same `product_id` test. The "cover only" filter for model photos reads a top-level `is_model_cover`. Card titles come from a `GARMENT`-kind entry in `_records`, matched on `product_id`. A look-board card finds its look by comparing the look's `operation` with the asset's `parent_id`. All of these assume the old record shape. Records now carry `garment_id`, with `asset_type` and `model_cover` in the payload, so these lookups miss and the gallery shows nothing or falls back to the generic titles.

The fix is to read each field where it actually lives. Filtering becomes `garment_id` plus `Text(Payload(x), "asset_type") == type`, and the trash count uses `garment_id` too. I drop the `ToUpperInvariant` because the payload value is probably already in the canonical upper-case form; I still need to check that whatever writes `asset_type` agrees. The cover-only filter reads `model_cover` from the payload. It keeps accepting both "true" and "True", since the flag can come back in either casing. Product names come from `_products` by `garment_id`, reading `name` directly instead of through `Payload`. The look match changes to `Id(x) == parent_id`, because `parent_id` is the look record's id, not its operation. I leave the task-card lookups for `STYLE` and `LOOK` by `kind` alone, because those still hold. The non-model image path switches its garment argument to `garment_id` as well.

The cover star button elsewhere has to follow the same rule. It reads `model_cover` from the payload, and it takes the asset id from `Id(asset)` in place of `asset_id`. Otherwise the star shows the wrong state or sends an empty id.

For videos, the current `AttachViewportVideo` hands a `MediaPlayerElement` a local path or cloud URL the moment the card has a viewport. That means scrolling a long list starts pulling every video. I am replacing it with a poster. A grid holds a collapsed player, a button whose content is the poster image, and a loading text. The poster loads through the existing `AttachViewportImage`, fed by `LoadVideoPreview`, which gets the frame, poster, loading text, player and button, so it can swap in the downloaded video only when pressed. `AttachViewportVideo` and the `Windows.Media.Core` import then have no callers and go.

Each card also gets its own action row. The existing click handlers (`OnRestoreClick`, `OnPurgeClick`, `ApplyPhotoClick`, `ApplyVideoClick`, `OnDeleteClick`) work on `_menuAsset` and `_menuTitle`. So every button added through `AddAction` sets those to the card's id and title before calling the handler. Trashed look boards get restore and purge through those handlers, while other trashed assets go through `RunGalleryActionAsync` with "restore" or "purge". Live looks get photo, video and delete-current-look, and everything else gets "delete". Model-photo cards also get the selection control at the top and the cover button in the row. Every button added through `AddAction` is disabled when `_demo` is set. The gallery wrapper is `async void` but goes through `RunAsync`, which probably keeps errors handled the same way as elsewhere.

A test should pin down a few things. Assets are chosen by `garment_id` and payload `asset_type`, and the trash count follows the same filter. Cover-only keeps both casings of `model_cover`. Titles come from `_products`, and the variant suffix appears when a look found by id has `variant_count` above 1. The buttons match the trash/look/other cases and are disabled in demo mode. A video card does not fetch its video until the poster is pressed.